The Mesh From Constraints component in the Freeform mesh set no longer builds against the Grasshopper2 SDK the plugin now targets. Its neighbours (Convex Facets, Construct Mesh, Voronoi Cells, Tesselate Points And Edges) are being brought up to the same API, and this one has to follow or the assembly won't compile. It should behave exactly as before. Points and constraints still arrive as collections, plane and balance as single items, and tolerance is still used for merging. It should also sit at the same normal ribbon rank as the other components in the set.

Right now the component uses the older vocabulary throughout. It imports `Grasshopper2.Maths` as a namespace and builds its Nomen with target-typed `new(...)` and `Rank.Exposure`. It declares Points and Constraints with `Access.List`. In `Process`, `HarvestLimits` and `ProjectPoints` it reads and writes parameters by name ("Points", "Plane", "Balance", "Constraints", "Mesh"). It fetches tolerance with `GetTolerance(out var tol)`. The sibling components are moving away from each of these patterns, so I read them as the things that break this file.

`Maths` is being brought in with `using static` elsewhere, which suggests it is a static class and not a namespace. I'll do the same here so that calls to its helpers resolve unqualified. `Rank.TertiaryComponents`, `Rank.Quark`, `Rank.Primitive` and the others are all collapsing to `Rank.Normal` in the other files, so this component goes to `Rank.Normal` as well. I'll spell the constructor argument as `new Nomen(...)` to match them. `Access.List` becomes `Access.Twig` on both collection inputs. That is the right fit because the code already reads them with `GetTwig`/`GetITwig` into `Twig<Point3d>` and `Twig<NTuple>`. The data shape the solver sees stays the same.

For tolerance, Convex Facets calls `GetTolerance` once with `out double` and once with `out Angle`. So there are probably two overloads, and `out var` cannot pick between them. I'll declare `out double tol` in both places here. Both uses are length tolerances, one for point handling in `Process` and one for duplicate detection in `ProjectPoints`, so double is the correct choice and not just the one that compiles.

The switch from names to indices follows Convex Facets' move from `StandardInput`/`StandardOutput` constants to indices. The alternative would be to keep names and hope a string overload still exists. But the rest of the set is standardising on positional access, and mixing the two styles would be confusing. Positions have to match declaration order exactly: Points is 0, Plane 1, Balance 2, Constraints 3. That order is visible in `AddInputs`. The single output "Mesh" becomes index 0. I still need to confirm in `AddOutputs` that it is the first, and probably only, output. Note that `HarvestLimits` and `ProjectPoints` do their own reads with the same `IDataAccess`. They must use 3 and 0 respectively, or the constraints would silently be read from the wrong slot. Getting an index wrong here would likely still compile and fail only at runtime, so it is the main risk.

Edge cases to keep intact: a missing Points input is still treated as empty, so that point constraints alone can supply vertices. The Requirement stays `MayBeMissing` on Points, Plane and Constraints. `HarvestLimits` still returns an empty array when the constraint twig is null or has no items. The duplicate-point warning in `ProjectPoints` still counts only the original points via `LeafCount` on the index-0 twig, so coincident points coming from constraints stay silent.

Other files in the plugin need the same treatment, and the unshown ones probably do too. Anything else still importing `Grasshopper2.Maths` or using `Access.List` needs a look. A test should load the component and solve it with its default square of points, checking that a mesh comes out on output 0. It should feed a constraint tuple and confirm it changes the result, which proves index 3 is read. It should also pass duplicate input points to check that the warning still fires, while a coincident constraint point does not trigger it.